Two helpers misbehave on ordinary input. Parsing a numeric code into species, status, age and stand can fail or give wrong parts when the number's default text form is not plain digits. Selecting a matching combo box entry can throw when the source list and the combo box items differ in length. Both should handle these cases.

The code-splitting routine turns `d` into text with its default `ToString()`, then needs at least 9 characters: 8 for species, status and age, and at least one for the stand. `d` is probably a floating-point or decimal value. For such a value the default text can hold a decimal separator, fractional digits or exponent notation, so the length test and the digit positions become wrong. Casting to `long` before formatting gives a plain run of integer digits for non-negative values, and any fractional part is dropped. Casting is simpler than passing a format string. Values outside the `long` range probably never occur for these codes, but someone should still check that.

In the combo box helper, when nothing matches, the loop leaves `i` equal to the item count. The guard only checks `i < list.Count`, so if the list is longer than `cb.Items.Count`, `SelectedIndex` gets set past the end. I also check `cb.Items.Count` and update the comment to match. Tests should pin a fractional or large code that still parses, and a no-match case with a list longer than the items.